Label template substitution crashes when a datetime variable has no value. A null value throws instead of being skipped the way "-" already is. QR code rendering also leaves its generator, code data, code and bitmap objects alive after each label. Printing a missing date should not fail, and repeated QR rendering should not leak resources.

In the "datetime" case of the template substitution, I call value.value.Equals("-") directly. When the variable exists but its value is null, that throws a NullReferenceException before the "-" check can apply, so the whole substitution fails. I want null handled the same way as "-": leave the placeholder alone and don't call DateTime.ParseExact. The simplest fix is a null guard in front of the existing comparison. A null format with a non-null value would still fail in ParseExact, but that is a separate case that I'm leaving as it is.

In the QR branch, I close the MemoryStream once the bytes are copied out. The bitmap, qrCode, qrCodeData and qrGenerator are never disposed, so GDI handles and memory build up over many labels. I'll dispose them right after the stream closes, once the bytes are already captured. A using block would be tidier, but explicit disposal keeps the change small. A test should substitute a null datetime and expect no exception.